The Outlook add-in installer code that registers and unregisters the add-in in the registry is hard to follow. The same key, such as the Outlook Addins key, the Office 14 Outlook key, the HKLM software root or the VSTO Inclusion key, appears under different throwaway names: regkey2, regkey3, tmp, rkHky, rkworking and rkWorking. Readers cannot tell which key a line touches without tracing back through the code. I want each key named after what it is, and named the same way everywhere it appears. Installer behaviour must not change: the same keys and values are written and deleted as before.

This installer code opens a handful of registry keys over and over. HKCU\Software\Microsoft\Office\Outlook\Addins is opened for registering, for the "always cleanup HCKU" cleanup and for unregistering. HKCU\Software\Microsoft\Office\14.0\Outlook is opened to reach Resiliency\DoNotDisableAddinList. On the HKLM side, the code opens SOFTWARE, switches to Wow6432Node when Settings.Is64Bit is true and IsOutlook64 is false, and then opens the Addins key. One HKLM path also opens Microsoft\VSTO\Security\Inclusion. Each of these is held in a variable whose name says nothing about the key. The Addins key is regkey2 in one place, tmp in another and rkworking in a third. The HKLM root is rkHky, yet one block in the register method already calls the same thing rkWorkingLocalMachine.

The logic works. The trouble is that the names hide which key a statement acts on. The naming is also inconsistent: rkworking and rkWorking differ only in case and point to different keys. I want a reader to see at a glance that a DeleteSubKeyTree or DeleteSubKey call targets the Addins key, and that a Close call releases the HKLM root.

I'll use one name per key. rkAddIns is for every Outlook\Addins key, HKCU or HKLM. rkOutlook14 is for the 14.0\Outlook key. rkInclusion is for the VSTO Inclusion key. For the HKLM SOFTWARE/Wow6432Node handle I'm adopting rkWorkingLocalMachine, because the cleanup block already uses that name. Changing that block to match rkHky would move toward the worse name. I'm leaving regkey, regkeyCU, resiliencyKey, addinList, addInKey, manifestKey and rkSoftware alone, since they already describe what they hold. This is a rename only. I'm not changing how keys are opened, closed or disposed, and I'm not changing the log text. Bundling behaviour changes into a rename would make it harder to confirm nothing moved.

The real risk is C# scoping. A local may not share a name with a local in an enclosing scope. The old code already used regkey2 both inside a nested try and at the outer level of the HKLM cleanup in the register method, and it compiled. Renaming both occurrences to rkAddIns keeps the same scope relationship, so it should stay legal. Reusing rkAddIns in sibling try blocks is also fine. In DoFancyGlobalRegisterAddIn14, rkWorkingLocalMachine is declared inside two sibling try blocks. The old rkHky had the same arrangement. Still, I need to check that the method doesn't declare a rkWorkingLocalMachine at an outer level. The same check applies to the unregister counterpart. The compiler will flag any conflict, but I'd rather know beforehand.

Nothing else should need to change. These are all locals, so no other file can refer to them. The strings passed to CreateSubKey, OpenSubKey, DeleteSubKeyTree, DeleteSubKey and DeleteValue stay identical. That includes friendlyName, addInName and "BrareMexCTI.OutlookAddin". The Close calls still release the same objects under their new names: addInKey, then rkAddIns, then rkWorkingLocalMachine.

Testing mostly means showing behaviour is unchanged. A clean build is the first gate, since it catches any scope clash or missed occurrence. Beyond that, install, uninstall and "all users" install should leave the registry exactly as before. That covers the Addins entry with its Description, FriendlyName, LoadBehavior and Manifest values, the DoNotDisableAddinList value, the Inclusion entry with Url and PublicKey, and removal of the old BrareMexCTI.OutlookAddin key. If an automated test exists, a good target is a snapshot of the keys written under a test hive, diffed before and after the rename.